The list of filter fields in this window shows every field all the time. The search box and the tag/source selector do nothing. Users need to narrow the list by source and by name, so that they can find fields quickly when there are many.

Right now the window's code-behind only merges the BradeLia resource dictionary, initializes the component and handles deselect-all. The search box tb_SearchFields and the source combo cb_Tag are probably present in the XAML, but nothing acts on them, so itemsControl_FilterFields always lists everything. I plan to add one shared Filter_Changed handler. Both the text box's change event and the combo's selection change can point at it in the XAML, and that wiring still needs doing. The handler sets a predicate on the Items view instead of rebuilding the bound collection, so the data model stays untouched and selection state on the items survives.

The predicate keeps only FilterFieldWithSource items. When cb_Tag has nothing selected, every source is allowed. Otherwise the item's Source must equal the selected string. The name match is a case-insensitive IndexOf with OrdinalIgnoreCase, which is why System gets imported. An empty search text matches everything.

Tests should cover these cases:
- no source chosen shows all fields
- mixed-case search text still matches
- combining a source with text intersects the two conditions